Some TIFF images come out wrong or make the reader fail. Big-endian ("MM") files read single BYTE and SHORT values from the wrong end of the value field. Short multi-value entries and ASCII strings of up to four bytes are stored inline, but the reader treats their raw bytes as a file offset. A single FLOAT is read as a converted integer. DOUBLE arrays are sized far too small. A file that lacks StripByteCounts, or has fewer byte counts than strip offsets, fails instead of being rejected cleanly. These files should read correctly or be refused.

The entry parser puts the 4-byte value field into a uint u. For a big-endian file (flags[0] == 77) it shifts each byte in, so the first byte ends up in the high bits. A count of 1 is then cast straight to byte, char or short, which keeps the low bits. TIFF stores a short value left-justified in the field, so in big-endian those low bits are padding and the value read is wrong. When the count is above 1, or the type is ASCII, the code always returns u as an offset. The spec says data that fits in four bytes sits in the field itself, so u is then the data, not a pointer. A single FLOAT goes through (float)u, which converts the integer numerically and does not reinterpret its bits. The DOUBLE size is 2 * count, but a double takes 8 bytes.

For count 1, I shift u right by 24 for the byte-sized types and by 16 for the short types when the file is big-endian. Little-endian keeps the plain cast. When the data fits inline, I keep isOffset true but set val to pos, the field's own position. For the byte types and ASCII that means a count up to 4; for SHORT and the signed short type it means a count of exactly 2. I could copy the inline bytes into a new buffer and return that. Returning pos is simpler, because every caller that reads data at an offset already works, and it reads the bytes in place with the file's byte order. For FLOAT I reinterpret the bits with BitConverter.GetBytes and ToSingle. I need to check that GetBytes uses the same byte order on both sides so the bits pass through unchanged. DOUBLE becomes 8 * count.

Two separate faults sit in the strip handling. When there are several strips, the only guards are a missing or empty stripByteCounts array. The loop that fills page.strips probably indexes stripByteCounts by the offset index, so a shorter array fails partway through. I now reject any file where stripByteCounts.Length is less than stripOffsets.Length. In the single-strip path, eStripByteCounts is dereferenced without a null check. A file that omits the tag then throws instead of returning false, so I return false there too. The ordering matters: SHORT strip byte counts in a big-endian single-strip file depend on the new shift to come out right.

The LONG, SLONG, RATIONAL and SRATIONAL branches are not touched by this work. LONG and SLONG fill the whole field, and the rational types always point elsewhere. The remark that an unlisted type leaves countBytes at 0 also stays true.

Tests should build small TIFFs in both byte orders. They should check a single SHORT and a single BYTE value, a two-SHORT entry, a three-character ASCII tag read in place, a single FLOAT such as 1.5, and a DOUBLE array of length two. They should also check that a file without StripByteCounts, and one with fewer byte counts than offsets, each return false and do not throw.